The test harness resets some game statics so that each test starts like a fresh process. The rank, promotion, leaderboard and achievement state is not among them, so it carries over from one test to the next. New tests of the rank-and-renown and achievement screens need each test to start clean so their results stay stable.

ResetGameStatics in Game puts back only a few statics today: the DontDestroyCanvas flag, LoginUI.isLoginEnter, the main setting and the prefab Inited flag. The rank and achievement code holds its own process-wide state. There is the RankFameManager singleton instance, PromotionPanel.isFirst, the cached leaderboards ShowRank.fs and ShowRank.win, and CrossScene.achievementupdated. The rank tests register players and set renown and wins on the server, and they expect the leaderboards to reload. If an earlier test has already cached ShowRank lists or built the RankFameManager, they would show stale rows and ranks. So I reset each of these to its fresh-process value. That means a null instance, isFirst false, null boards and achievementupdated true, so the achievements load again. For the private fields I use SetStatic. For the public ones I assign directly, as the existing code does for LoginUI.

I need to check that these defaults really match what a fresh process starts with. I am inferring them, and isFirst in particular should be checked. The doc comment on ResetGameStatics should list the new state. The tests should run the leaderboards twice in one process with different players and check that names, numbers and the player's rank follow the current server data.